Posting from the console breaks whenever the SQL contains a colon, for example a time literal or a named parameter. The input is cut at every colon, so the statement is truncated and the following piece is read as a repeat count. That either fails as a bad number or is silently dropped. Also, any line starting with "count" is taken as the clear-screen command. Statements with colons should post intact, and an optional repeat count at the end should still work. Lines starting with "count" should no longer clear the screen.

Right now the loop checks the first letter of the line. Anything starting with "c" clears the console, so a line beginning with "count" never gets past that check. Other input is split on every colon with empty entries removed. The first term is the queue, the second is the SQL, and if there are exactly three terms the third goes to int.Parse as the repeat count. A statement like one comparing against '10:30' therefore gets broken apart. With three pieces the SQL is truncated and the parse throws, which the catch logs. With more pieces the length check fails and the extra text is ignored. I'll keep the clear command for other "c" lines but exclude those starting with "count". The following count-for-a-queue handling probably expects those lines, but that still needs a look.

For the split, I'll stop after the first colon so the queue name is everything before it and the whole rest is the statement. Then I'll look at the last colon in the statement. If the text after it parses as an int, it becomes the count and is cut off the SQL. If not, it stays as part of the statement. A third split term can't work here because a colon inside the SQL looks just like the separator. Trying the trailing part as a number keeps "queue:sql:10" working without any new syntax.

There are edge cases. A statement that truly ends in ":<digits>" will be read as a count. That seems unlikely for SQL, but it is a real ambiguity. int.TryParse accepts a sign, so a negative count means the loop posts nothing. A trailing bare colon no longer vanishes and now stays in the SQL. Tests should cover SQL with inner colons, with and without a count, a non-numeric trailing part, and "count" versus "clear".